Our activities get app state, the message box helper, the connectivity checker and app settings as services resolved up front, when the screen is built, even though many screens only touch them on a button press. We want these services resolved only when a screen first uses them. The boost / quiet-mode settings screen, the hybrid advanced settings, the general settings screen and the plant screen should all switch over together. Users should see no difference: the same stored values preload the switches, and the same messages and save order apply.

Right now this settings screen reads `AppState.CurrentGatewayId` directly in `OnCreate` to preload `m_boostSwitch` and `m_quietModeSwitch` from `Database.PlantData`. In the save handler it calls `ConnectivityChecker.IsInternetReachable()`, `MessageBox.ShowWait/ShowError/ShowInfo` and passes `AppState.AuthToken` to `PlantService`. All of this assumes those members already hold live service instances. The goal is to stop resolving them eagerly. So the injected members for app state, message box, connectivity checker and app settings become deferred holders, and each use goes through `.Value`. The services are then resolved on first access, probably once per holder.

Once the member types change, every call site stops compiling until it goes through `.Value`. So this is a broad, mechanical edit. I'm not adding a second facade or local copies of the resolved services. Caching `AppState.Value` into a field in `OnCreate` would resolve it there anyway and bring back the eager behaviour we're trying to drop. Writing `.Value` inline keeps each access lazy and easy to spot. `PlantService`, `DiagnosticService` and `Database` stay as they are. I'm only moving the four services that the screens touch sparsely.

The flow itself must not change. The switches still read from the stored plant data for the current gateway, not from the remote service. Offline, the user still gets the internet-required info message and no wait dialog. The boost send still goes first, and quiet mode is sent only if boost succeeds, so a failed boost shows a single error. If quiet mode fails after boost succeeded, the two settings can still end up out of step on the service. I'm not changing that ordering here. Cancellation still surfaces as `TaskCanceledException` through the shared token source. Losing the connection mid-call still surfaces as `InternetUnreachableException`. The `using` around the wait dialog still closes it on every path.

The same substitution has to happen in every screen that uses these members: the hybrid advanced settings, the general settings screen, the plant screen and any others. The plant screen also calls `AppSettings.ManagePlantUrl` with `AppState.AppOptions`, so both need `.Value`. The base class or registration that declares these members, and the container setup that supplies them, need the matching type change. I still need to check that the container can provide these services in deferred form.

For tests, I want to confirm three things. First, building the activity and preloading the switches still gives values taken from stored plant data for the current gateway. Second, with connectivity reported missing, only the info message appears and no service call goes out. Third, a failed boost send produces exactly one error and no quiet-mode call, while a successful boost followed by a failed quiet send produces one error. A cancellation test should show the timeout info message. If the harness allows it, a test should also check that the message box service is resolved on the first message and not at activity construction.